The business-logic class that reads the e-commerce order log and the session parameters repeats code found throughout the layer. The log query maps every column by hand in its own reader loop. The helper that looks up a parameter for the session's branch or company repeats a lookup that exists elsewhere in a simpler form. Other files are moving to one shared way of reading rows and one way of reading session parameters, and this class should follow. The log list must keep the same values, nulls and order. Missing parameters must keep failing with the same "No está configurado …" message.

Today the log query opens a command on the context, runs the reader and builds each `LogOrdenECommerce` by column position. `IdOrden` is read as a plain string. `IdDocumento` becomes a nullable long. `LogDate` goes through `ConversorValores.Leer` into a `DateTime`. The remaining text columns become null when the database returns null. Ordering comes from `ORDER BY l.LogDate DESC, l.IDLogOrdenECommerce DESC`. The parameter helper `ValorParametroSesion(codigo, descripcion, queryHelper)` calls `GetValorParametro((ISTEntity)Sucursal ?? Empresa, codigo, false, queryHelper)` and throws a `BusinessException` when the value is blank.

The problem is duplication, not wrong behaviour. The same cursor-and-cast loop is written out in many classes, and each one must be kept in step with its column list by hand. The neighbouring classes are being moved to a shared static row reader that maps columns onto properties by name. They are also dropping their instance-level row helpers and contains-filter helpers. Leaving this class on its private loop would keep the old pattern alive.

For the log, I hand the same SQL, with the same `WHERE` from `FiltroLogECommerce` and the same ordering, to the shared reader typed as `LogOrdenECommerce`. This only works because the selected column names already match the property names exactly, so no aliases are needed. That is unlike the other queries that need `AS ID` or `AS IDSucursalOrigen`. I keep the explicit column list and do not select everything, so the entity's other fields stay at their defaults as they do now. For the parameter helper, I drop the `queryHelper` argument and have it call the one-argument `ValorParametroSesion(codigo)` for the raw value, keeping only the blank check and the message here. Once `ISTEntity` is no longer referenced, the `MileLio.Commons.Interfaces` import can go.

The edge cases are in the conversions. `IdDocumento` is nullable and must come back null, not zero. The old code pushed `LogDate` through `ConversorValores.Leer`, probably because the provider does not always return a `DateTime`. The shared reader must do an equivalent conversion or this breaks, so I need to check how it converts values. I also need to look at the one-argument overload. It probably resolves the session's branch and falls back to the company, but I have to confirm it does what the `Sucursal ?? Empresa` expression did. Dropping `queryHelper` means the parameter read no longer runs on the caller's context, which matters if a caller is inside a transaction that just changed a parameter.

Every caller of the private helper must lose its third argument: `GetTipoDocumentoWeb`, `GetWSClientCode`, `GetEtiquetasMLTokenUrl` and `ObtenerEtiquetasDesdeLaApiDeColectoresAsync`. Their public signatures keep `QueryHelper queryHelper = null`. `GetTipoDocumentoWeb` still uses it for `GetEmptyObjectByID`. In the other two simple getters it becomes unused, but keeping it avoids breaking callers. The trimming and the `TrimEnd('/') + "/etiquetas"` on the collectors URL stay as they are.

A test should seed log rows with and without `IdDocumento`, with null text columns and with equal `LogDate` values. It should check that the list matches field by field and stays in descending date-then-id order. Filtering by state, dates and interface should still narrow the result. For the parameters, a missing or whitespace value should raise the same "No está configurado … (parámetro …)" text. A branch-level value should win over the company-level one. A non-numeric or unknown invoice document type should still produce the "no existe" error.